When BevTools is registered at startup (development builds and hybrid hosts), its panel has a JS interop tab that should show JS calls made within a session. Today the app's own services that call into JavaScript (the theme, time zone and browser storage services) use the plain scoped IJSRuntime, so their calls never show up there. That leaves a large blind spot when diagnosing interop behaviour during development. Those services' JS calls should appear in the panel whenever BevTools is active at startup. Production web builds without BevTools at startup must behave exactly as before.

Right now the registration method adds ThemeService, CultureService, TimeZoneService and LazyAssemblyLoader as plain scoped services near the top, and IStorageService is registered as a sessioned BrowserStorageService. Each of these that needs JavaScript gets the scope's IJSRuntime straight from the container. The local bevToolsAtStartup, true when AppEnvironment.IsDevelopment() or AppPlatform.IsBlazorHybrid, is already worked out in this method. Today it drives the BevTools loader, Belemetry diagnostics and telemetry, but the app's JS-calling services take no notice of it.

The cause is simple: the JS interop tab can only show calls that go through a runtime wrapped with the session's tracking, and these services are never given one. I don't want to change every service to depend on BevToolsSession. That would pull BevTools types into their constructors even in builds where BevTools isn't there at startup. Instead I'll keep the constructors as they are and resolve the services through factories that use ActivatorUtilities.CreateInstance, passing an explicit IJSRuntime. ActivatorUtilities fills the constructor's IJSRuntime parameter from the supplied argument and resolves the rest from the provider. A small helper, GetAppJSRuntime, returns the plain runtime when bevToolsAtStartup is false. When it is true, it returns a wrapped runtime via WithBevToolsTracking. That means moving the ThemeService and TimeZoneService registrations below the bevToolsAtStartup declaration. CultureService and LazyAssemblyLoader move with them only to keep the group together; their registrations stay as they are.

The BevToolsSession lookup goes in its own method marked NoInlining, so that type is only reached when the flag is true. I probably want this so that builds without BevTools at startup don't need that type until it is used; that still needs a look against the trimming setup. I'll use GetService rather than GetRequiredService for the session. If no session is registered in the scope, the helper falls back to the plain runtime instead of throwing. MethodImpl needs System.Runtime.CompilerServices, which I should check is already imported. Microsoft.JSInterop has to be added for IJSRuntime.

Edge cases. The storage service is sessioned, not plain scoped, so I need to confirm that AddSessioned has a factory overload for an interface-only registration. I also need the factory's provider to be the session scope, so the session it wraps with is the right one. Other JS-calling services, such as WebPushNotificationService, stay as they are for now and won't be tracked; that may be worth a later look. I should also make sure the wrapped runtime still works for anything these services do beyond InvokeAsync, for example if they check whether the runtime is an in-process or WebAssembly type. Wrapping could break such checks.

A test should pin down four things. With bevToolsAtStartup true and a session present, resolving ThemeService, TimeZoneService and IStorageService gives instances whose JS calls are recorded by that session. With the flag false, or with no session registered, they get the unwrapped scoped IJSRuntime. Resolving them does not throw in either case.